The test helpers that launch the player process are duplicated. The one-shot runner builds its own start info, and the end-of-run tests carry a separate live-player class with the same launch code plus a no-ads option. Launching should live in one place, so that every kind of test starts the player the same way, with or without ads.

Today PlayerRun.Run builds a ProcessStartInfo for dotnet that points at Player.dll with --data and --seed, redirects all three streams, starts the process, feeds it the commands and reads both outputs. The end-of-run tests have their own LivePlayer class that repeats the same setup and can also add --no-ads. I want a shared, long-lived Game class that the shop and end-run tests can both use, and it needs a way to get a started process without copying that setup a third time. So I'll pull the launch out into PlayerRun.Start(dataDir, seed, ads = true), which returns the Process, and have Run call it. Leaving ads on by default keeps the behaviour of Run the same.

While I'm at it I'll drop the explicit UseShellExecute = false. On .NET Core that is already the default, and it is required for redirection anyway. The remaining work is outside this file. LivePlayer goes away, the Game class calls PlayerRun.Start, and Game's Dispose kills the process and deletes any data directory it created. The existing Run tests should pass unchanged, and a no-ads game should still start and respond to commands.